Opening a document currently builds whatever object types the file's stream names, even types no catalogue ever holds. A file naming a foreign type should be refused with a SerializationException before any such object is made, while real catalogues still open normally.

Today LoadState hands the stream to a BinaryFormatter with no binder, so any serializable type named in the file gets created and its deserialization callbacks run. Checking the result after Deserialize returns is too late, because the object already exists by then. So I'll give the formatter a binder in LoadState. It resolves the named type and accepts only this assembly's types, primitives, String, Object, List<> and the Image, Bitmap, Font, FontStyle and GraphicsUnit that tables and notes carry. Anything else throws. Arrays and closed generics have to be checked through their element and argument types, or List of a foreign type would slip through.

The test in DocumentTests should write a file that looks like a document up to the point of deserializing. It writes the leading int that ReadDocument probably reads first, then serializes a nested Foreign class. Foreign's OnDeserialized hook sets a static flag. The test asserts SerializationException specifically, not just any exception, and checks that the flag is still false. That shows the refusal happens at binding, before the object is made.